Our SQL numeric type validators give wrong answers. The bigint check accepts some integers just beyond the Int64 range. The real and float checks reject ordinary values such as "1.5" or "1e10". The decimal check rejects fractional values and any integer longer than 28 digits, although SQL decimal allows 38 digits of precision. Each check should accept exactly the values the matching SQL Server column type can store.

The bigint check first matches up to 20 digits with an optional minus sign. It then parses the string into a SqlDouble and compares that against SqlInt64.MinValue and MaxValue. A double cannot hold 19 or 20 significant digits exactly, so a value like 9223372036854775808 probably rounds onto the boundary and passes the range test. Parsing into SqlDecimal instead keeps every digit, so the comparison is exact. A tighter regex could not solve this, because a digit count cannot express the real limit. The two checks that follow still parse with SqlDouble. Their patterns, however, only allow up to 38 plain digits, so any decimal point or exponent is rejected before parsing starts. I'll allow an optional fractional part and an optional e/E exponent with a sign. The exponent gets at most two digits in the first check and at most three in the second, which probably matches the real and float ranges. The decimal check moves from 28 integer digits to 38, plus an optional fraction of 1 to 38 digits.

Some edge cases still need a look. The patterns accept only "." as the separator and no leading "+". A decimal string with more than 38 digits in total can now match the pattern, so I need to confirm how the SqlDecimal code that runs after the match handles it. Tests should pin down the Int64 boundaries, where the max passes and max+1 fails. They should also check that "1.5" and "1e10" pass the real and float checks, and that a 29-digit integer passes the decimal check.